In the Bluetooth stack classes, the static object used to serialize calls is named `instance`. That name suggests a singleton or a per-object reference, so readers misread `lock (instance)` as locking on the current object rather than on one shared, class-wide lock. The code already behaves as intended: every instance funnels through the same lock. Only the name hides that. I want the lock field renamed so it plainly reads as the stack-wide lock, and named the same way in each Bluetooth stack class. Locking behavior must stay exactly as it is.

In this class, Bonded, Bond, UnBond, the open path, Close, ReadByte, Read, WriteByte, Write and the two property getters all wrap their bodies in `lock (instance)`. `instance` is a `private static Object`, and its doc comment says it is static so every instance serializes on this one lock. The trailing comment calls it a wide lock. The behavior is right. The trouble is that "instance" reads like "this instance" or a singleton accessor, which is close to the opposite of what the field is.

I'll rename the field to `stackLock` and update every `lock` site that uses it. I considered switching to `lock (this)` or a per-object lock, since the old name almost invites that reading. That would change semantics, though. The point of a static lock is that two objects of the class never run socket or native stack work at the same time. So the field stays static, with the same initializer, the same doc comment and the same "Wide lock" comment. Only the identifier changes. The sibling stack class that wraps native RFComm calls uses the same `instance` pattern, so I'll rename it there too. While I'm in that file, I'll write `rfCommClass`'s initial value as `IntPtr.Zero` in place of `(IntPtr)0`. It is the same value, just clearer.

Reentrancy is the main edge case. ReadByte calls Read, and WriteByte builds a one-byte buffer and probably hands it to Write, all while already holding the lock. The sibling class notes that Read goes through DataAvailable, which takes the same lock again. Monitor locks are reentrant on the same thread, and nested calls still hit one object after the rename, so nothing changes. The compiler will flag any use site I miss, because the old name stops existing. Anything else in the project that reaches these fields would also need a look, though as private statics they probably have no outside users.

No behavior changes here, so the key check is that the project builds cleanly. If a concurrency test exists or gets added, it should pin down that two objects of the same stack class still serialize their calls against each other through the one static lock.